The entity-change query is meant to return changes whose job transfers are empty, all finished, or still in flight or not yet sent. Today it checks for Available rather than Edited, so changes whose jobs are edited but not yet sent are missed and drop out of the result.

The query keeps an entity change if it has no JobTransfers, if all of them are Finished, or if any one is Transferred or Available. Its own comment frames the third case as "transferring now or not sent". The rest of the job code now names the lifecycle Edited, Transferred, Finished, StoredInJob, Cancelled and WaitForRelease. The transition list, the validity check in ApplyStatusUpdate and the lock-plan cleanup all treat Edited as the not-yet-sent state. Available does not fit that model. As a result, a change whose only transfer is Edited fails all three clauses and is wrongly left out.

I am replacing the Available comparison with Edited and keeping the Transferred one. I am not widening the condition to other states. StoredInJob, Cancelled and WaitForRelease still count only when another transfer in the same change is Transferred or Edited. Whether Available is used anywhere else still needs a look.

A test should pin down the following. A change with only an Edited transfer is returned. A Transferred one is returned too. All-Finished and empty changes are still returned. A change whose only transfer is Cancelled is excluded.